When a user removes a serial from the serial list of a pick receipt, the matching picked-item rows have to be deleted from the receipt. Today the rows are chosen by comparing picked-item line numbers, not by the required item line the serial belongs to. Rows can be removed for the wrong line, or missed. It also fails when there is no current picked item. Removing a serial, by internal serial or by manufacturer number, should delete only that serial's rows for the same required item line. With no picked item, nothing should be deleted.

Both `DeleteByIntSerial` and `DeleteByManufacOrd` read a value from `dtSerials` at `rowIdx`. They skip out when it is empty. Otherwise they collect the indexes of `pOrder.PickedItems` rows whose `U_SnDistNumber` or `U_SnMnfNumber` matches, walk them in descending order, and call `DelRowAtPos` on each. The extra filter enumerates `pickedItem` with `Any` and keeps any row whose `U_LineNum` appears among its entries. That ties the delete to picked-item line numbers, not to the required item line (`U_ReqItmLn`) that the serial was picked for. The same serial can show up under more than one line, so this can remove rows that belong to a different required line. If `pickedItem` is null, the `Any` call throws.

My plan is to read `pickedItem.U_ReqItmLn` once, before the query, and keep rows whose `U_ReqItmLn` equals it. I will also add `pickedItem != null` to the guard, so a missing picked item falls through to whatever the method returns when the value is empty. I capture the value into a local, not calling it inside the lambda, so the property is not read again for every row while the query runs. The descending-index deletion stays as it is, because deleting from the end keeps the earlier indexes valid. Both helpers need the same fix so that deleting by internal serial and by manufacturer number behave alike. The callers pass `pickedItem` in, and it is probably worth checking that they hand over the row for the line being edited.

A test should build a receipt with one serial picked under two different `U_ReqItmLn` values. Deleting through either helper should remove only the rows for the picked item's required line and leave the other line's rows in place. A second case passes a null picked item and checks that no rows are removed and no exception is thrown.